The FPS counter's average frame rate is not kept as a fractional value, so the code that switches the special performance settings level works with a coarsened number. A reading such as 12.6 or 20.8 FPS is treated like a whole number, which can push the level to High or Medium when the real average is just above a threshold. I want the average frame rate stored and compared with its full fractional precision, so level changes happen at the stated FPS boundaries and the logged value shows the true average.

Today, when the sampling window ends, the counter resets _frapsCount and _accum and then compares AverageFrames with fixed thresholds. It drops straight to High when the level is not already High and the average is at or below 12. It moves to Medium either from None at or below 20, or from High when the average is above 12 plus 5 and at or below 20. It steps back to level 0 from High above 20, or from Medium above 20 plus 5. Every comparison casts AverageFrames to float. That cast suggests the field is not a float today, probably an integer. If so, the fraction is lost before the comparison, so casting at the comparison adds nothing.

The fix is to make AverageFrames hold a float wherever it is declared and computed. That is probably outside these lines, and it needs a look to confirm the average is computed in floating point rather than with integer division. Once it is a float, the casts are redundant and I drop them, leaving the thresholds and the hysteresis offsets exactly as they are. I prefer this to adding rounding at each comparison. Rounding would still quantize the value, and it would spread the decision about precision across several conditions. The Debug.Log messages concatenate AverageFrames, so they will now print a fractional value, which helps when diagnosing switches.

Values near the boundaries behave differently now, and it matters which way. Under truncation, a true 12.5 used to count as 12 and trigger High. With the fraction kept, 12.5 fails the at-or-below-12 test, so the code goes on to the Medium checks instead. Likewise, 20.5 used to pass the at-or-below-20 conditions and now counts as above 20. Since these are strict versus inclusive comparisons, the exact boundary values 12, 17, 20 and 25 keep their current meaning. Any other code that reads AverageFrames expecting an integer, such as UI text or other performance logic, also needs a look so it compiles and formats sensibly.

A test should feed known frame samples so the average lands on fractional values just on either side of each threshold. It should check that the level changes exactly at 12, 17, 20 and 25 from the right starting levels. It should also check that SpecialPerformanceSettingsUsageChanged fires only when a transition occurs.